When a spell is selected and the gem selection passed to it has too few gems or a null gem, the mini game's selection handling returns false but leaves CanMoveNow off. The board then stays blocked. Both spell shapes, one gem and two gems, should reopen the board to moves in that case, in the mini game and in the main game alike.

In TickByGemsSelection, the NeedOneGem and NeedTwoGems cases check gems.Length and whether each gem is null before activating the selected spell. The method probably clears State.CanMoveNow earlier on, and a later path sets it back. The early return false in these guards skips that, so the player can no longer move. The existing comment already admits this. The fix is to set State.CanMoveNow = true inside each guard before returning false. A shared helper that reopens input and returns false would also work, but it is two small spots, so braces around the guards keep it plain. The same guards exist in GameManager and get the same treatment. The comment should say that input is restored.

A test should pick a one-gem spell (RemoveCrossSpell) and a spell built for NeedTwoGems, since no real spell asks for two. It should pass a single null gem, which hits the null check for one gem and the length check for two. It should then assert that the call returns false and that CanMoveNow is true afterward, for both managers.